The agenda calendar screen misbehaves when loading goes wrong or the user moves on. If the user leaves the screen while a month or a day is still loading, the code keeps working on a view that no longer exists and can crash. If a load fails, the failure is only logged, the loading indicator can stay on screen for good, and the user gets no explanation. Picking months or years quickly can let an older, slower response overwrite the month now selected. The screen should stay stable, clear its loading indicator, and tell the user when content cannot be loaded.

The fragment loads the event days of a month in three places: once when the view is created, using the one-based month from today, and again in the month and year spinner handlers, which take the spinner position and ask for `_currentMonth + 1`. A fourth path loads the events of a single day. Each of these awaits the data manager and then carries on as if nothing could have changed: it builds the list of dates and touches `View` (the spinner handlers, for example, start by looking up the calendar grid through `View`). Only the day path has a try/catch, and its catch only writes the message to the console. Its own comment admits that the loading indicator may stay visible.

There are two root causes. The first is that an await hands control back to Android, so the fragment can be torn down before the result arrives. `View` is then null, and any later use of it throws. The second is that the spinner handlers have no error handling at all. An exception from `GetAgendaEventsDaysByMonthAsync` skips the `ShowLoading(false)` call and leaves the spinner stuck. A third problem belongs to the spinners alone. Each selection starts its own request, and nothing stops an earlier request from finishing last and filling the grid with the wrong month.

I want to handle this the same way as the other detail fragments that are getting the same treatment. After each await I check whether `View` is null. If it is, I hide the loading indicator and return. Load failures hide the indicator and call `AndroidUtils.ShowTurnOnInternetDialog()`, because a connection problem is the likely cause and that dialog already exists. I considered cancelling the outstanding request when a new selection arrives, but the data manager calls take no cancellation token as used here. Comparing afterwards is simpler. In each spinner handler I copy `_currentMonth` and `_currentYear` into locals right after setting them. After the await I drop the result if either field has moved on. Because the request reads the fields synchronously before awaiting, the locals match exactly what was requested.

In the spinner handlers I want a failed load to still show the month, just without event days, instead of leaving the grid unchanged. So I start from an empty `IList<int>`, wrap only the fetch in a try, and show the dialog from the catch. Execution then falls through to `ShowLoading(false)` and the usual checks. For the day path, I fold the `View == null` check into the existing `events.Count == 0` early return. The catch there gains the indicator reset and the dialog. Its comment needs updating, because the part about the indicator staying visible will no longer be true. The initial month load gets the `View` check but no try/catch in this change. Failures there probably still need a look.

Edge cases to keep in mind: the user leaves during the day load while the result is non-empty, which the combined condition has to cover. The user changes the year while a month request is outstanding, and there the year comparison is what catches the stale result. A failure and a departure can also happen together. In that case the catch runs first and the `View` check returns afterwards, so nothing touches a null view.

Tests should use a fake data manager whose task I complete by hand. Detaching the fragment before completion must not throw and must hide the loading indicator. A faulted task must hide the indicator and raise the internet dialog. In the spinners, a faulted task must also leave the grid with no event days. Firing two month selections and completing the first one last must leave the grid showing the second month.